The part of this file that loads items from a file and builds their attributes no longer compiles. The component attribute constructor now takes a third argument, and the method that shows the message after new items are inserted goes by a different name. The file should build again and keep behaving as before: loaded items are inserted, the message follows a successful insert, and attribute names keep their first-wins order.

Today the loader calls `_f153c_` after `_f14e2_` reports success for a non-empty `new_items` list. If the list is empty or null, it warns with "~MessageFailedToLoadFile". While reading props and dbs2 it builds each `ComponentAttribute` with just name and value, and it adds one only when `dict` has no entry for that name yet. That keeps names from props ahead of those from dbs2. Two things elsewhere have moved. The notice is now reached as `ShowInsertCountLimitedMessage`, which says what it does better than the old opaque name. `ComponentAttribute` also wants a third string. The tests use a form with four arguments, so I still need to check which overload takes three and what that extra argument means.

I'll keep the fix minimal. I'll point the call at the new name and pass an empty string as the third argument in both places. The loaded data carries nothing for that slot, so empty is the neutral choice. Still, I have to confirm that the constructor treats "" the way the old two-argument form treated its default. I'll leave the duplicate check, the manufacturer lookup through `_f25b8_` and the warning path alone. A test should load a file in which the same attribute name appears in both props and dbs2. It should check that the props value wins and that the extra field ends up empty.